The gateway client mishandles two cases. With sites pending as unreachable, the retry timer never starts when idle but restarts on every pass once running, so it never expires. Without a claims token, the login step reports success though nothing was sent. Both should retry properly.

When `_pendingUnreachableSites` is non-empty, the code calls `RestartTimer(currentTime, RetryTimer.Behavior.Normal)` only if `_unreachableSiteTimer.TimeoutBehavior` is already `Normal`. An idle timer is never armed. A running one is reset on every pass, which keeps pushing its deadline forward. The guard should test for `Inactive`, so the timer starts once and then runs out. What happens on a pass where the timer is already running still needs a look; probably the code after this block checks for expiry.

In the login path, `CreateLoginRequest` returns null when there is no claims token yet. The code then returns `ProcessResult.Success`, which probably lets the caller treat login as done. I'll return `ProcessResult.Continue` and leave `_loginRequestHandler` null so the next pass tries again. I'll add a comment saying nothing was sent.

Tests should check that the timer is armed exactly once across repeated passes and then expires. They should also check that a missing token yields `Continue` and that a later pass, once a token exists, creates the request.